The local that receives the second output of SkinnedAnimation.GetSkeletonRootAndLayers is misnamed. In AnimationLayerBak it is called goBackground, and in the CoreLibs.Animations layer class it is called goSkeletonRoot. Neither name matches what the call returns, which is the layers node that each new layer object gets parented under. The two classes should name this node the same way, and their comments should describe it accurately, so readers stop confusing it with the skeleton root or a background object.

Today the constructor passes a GameObject by ref into GetSkeletonRootAndLayers. That call fills m_goSkeletonSkinnedModelRoot and a second node. Later the constructor parents the new m_goLayer under that second node with zero local position, unit scale and identity rotation. In this file the node is named goBackground, and the comment above the call talks about a "background object". In the sibling class under CoreLibs.Animations, the same out value is named goSkeletonRoot, which reads as if it were m_goSkeletonSkinnedModelRoot itself. Going by the helper's name, this slot is the layers node. Both names mislead, and they don't agree with each other.

I'm renaming the local to goLayers in both constructors and rewording this file's comment to say "layers node" while keeping its point: the layer object is parented there at the end, so the layers node has to be found whenever the root is. This is a naming-only change. The call arguments, the null check on the root, the SetLayerName ordering, and the transform resets stay exactly as they are. Behavior should be unchanged, so there's nothing new for a test to check beyond confirming that layers still end up under the node that GetSkeletonRootAndLayers returns. Any other callers of that helper probably deserve the same rename check.